The file command handler should build cleanly again. The helper that adds a job to the recently opened jobs list already takes the main frame as an argument, so it does not need a handler instance. One caller, in the branch that only records the job when `mainFrame.FileCommandHandler.BCCServices` is null, works from a `mainFrame` argument rather than `this.mainFrame`. That suggests it has no handler instance to call through. All callers should reach the helper the same way, and the recently opened list should keep updating exactly as before whenever a job is opened or created.

Every caller in this file invokes `AddToRecentlyOpenedJobNames` through `this.`, always passing a main frame and a view router. That covers opening a job with an optional entity to view, reopening through the `JobOpened` handler, and the two new-job paths that move `inputState` to `DoTemplateSelector`. The helper gets everything it needs from those arguments. The caller guarded by `BCCServices == null` stands out because it uses `mainFrame` and `baseView` from its own scope rather than fields. It is probably inside a static method, where `this.` cannot compile. Making the helper static fits its real dependencies. In C#, once a member is static, a call through `this.` is itself an error. So every qualified call in the file has to drop the qualifier, not just the one in the static context.

I prefer this to the alternative of giving the static caller a handler instance, for example through `mainFrame.FileCommandHandler`. That would tie a bookkeeping helper to handler state it never reads. I still need to confirm that the helper's body really touches no instance fields before I mark it static. If it does, the caller needs another fix. The other edits in this area, such as the renamed `JobApplicationStyle` and `UserInput.InputEvent` members and the `long` casts on `ViewType`, probably come from the same effort to line up with changed types. I need to check any remaining references elsewhere that still qualify the helper with an instance.

Behavior should not change. A test should confirm that opening an existing job, finishing a `JobOpened` callback, and creating a new job each add one entry to the recently opened list for the right view router. It should also confirm that the `BCCServices == null` branch adds an entry, while the non-null case adds none at that point.